When channels with different sampling rates are read together, or at a single position, the lower-rate channels are read at the wrong index. The code's own comment describes a 100 Hz first channel with a 50 Hz channel, where sample 10 should read index 5, but today it reads index 20 or is flagged out of range. Separately, building a channel list from a neuro channel list template with channel copying requested gives a neuro list with the right settings but no channels. Both should behave as documented: values aligned in time, and template channels copied.

In the range readers and the single-position reader, every channel's index is computed as the requested sample times f, with f set to freq / ch.frequency. The comment next to it says f should be 0.5 for a 50 Hz channel when the first channel is 100 Hz. That only works if freq is the reference (first-channel) rate, and the ratio is ch.frequency / freq. The current form gives 2, so slower channels run ahead and soon hit the jj >= ch.Size bound and return invalid_value, while faster channels lag behind and repeat samples. I'm inverting the ratio in all three places so they stay consistent. The truncating (long) cast and the range check stay as they are. When rates are equal, f is 1 either way, which is probably why this went unnoticed.

The list-building path has a structural bug. When the template is a DTnChannelList and ret is not, the copy_channels branch calls FromChannelList on ret, which the comment says is still empty at that point. The dangling else then ties the generic channel-copy loop to the non-neuro case only, so the neuro case never copies the template's channels. Rather than fix FromChannelList's input, I'll always build a fresh DTnChannelList carrying the template's ChSettings and drop the else, so the same copy loop fills it whenever copy_channels is set. This assumes ret holds no channels yet at that point. It looks freshly made, but I should check that nothing earlier adds to it, since it gets replaced.

Tests should cover a 100 Hz and a 50 Hz channel read over a range and at one position, checking that sample 10 maps to index 5 and that indexes near the end stay valid. For the list path, a neuro template with copy_channels true should give a neuro list with the same ChSettings and the same channel count. With copy_channels false, it should give an empty neuro list with those settings.